Hatches drawn by our commands land on whatever layer and colour are current in the drawing, not the ones the code asks for. The pit hatch should be colour 32 on the pit layer, and the solid fill under a bike or moto parking row should be colour 251 on that row's layer. Users then have to fix layers and colours by hand. Every hatch should keep its intended layer and colour. The parking row outline should also carry the same identifying data as other tagged objects: whether it is bike or moto, and how many units it holds.

Right now the pit hatch and the parking fill hatch get their ColorIndex and LayerId through an object initializer on new Hatch. SetDatabaseDefaults is called on the next statement. That call resets layer, colour and the other entity properties to the database's current values, so it overwrites the initializer. The hatch ends up on the current layer with the current colour. The comments about building the hatch before its loop is set are still right. The problem is only the order of the property writes.

The fix is to create a bare Hatch, call SetDatabaseDefaults first, then set ColorIndex and LayerId, and only then append it to the space. I could drop SetDatabaseDefaults entirely, but that would leave linetype, lineweight and other properties uninitialised, so I want to keep it and just run it first. The same bug exists wherever this pattern is used: the tactile bar and dome hatches, the yellow, white and blue accessibility hatches, and the stripe hatches. Some of those set colour before SetDatabaseDefaults even without an initializer. They all need the same reordering so the whole project behaves the same way. The remaining files still need a check for the same shape.

Separately, the parking row rectangle should be tagged with MarkData. It gets the kind, "Bike" when isBike is true and "Moto" otherwise, and chunkCount as a string. The tag goes on right after the rectangle is added to the transaction, because the tag probably needs the object to be database-resident. I still need to confirm what MarkData expects. A test should create a pit and a parking row in a drawing whose current layer and colour differ from the targets. It should then check that the pit hatch reads colour 32 on pitLayer, the fill reads colour 251 on layerNum, and the outline carries the kind and count values.